The sand slopes in the survival scene are shaded as if lit from inside: their normals point into the ground while the bank on top looks right. Every band should face out of the sand, so slopes light correctly and match the side the engine draws.

Right now each quad's normal is taken as (p01 - p00) crossed with (p10 - p00). The triangles are wound p00, p01, p11 and p00, p11, p10, and the engine draws a triangle's front where its corners run clockwise. Taken in that order, the cross product points away from the drawn front. The check `face.Y < 0f && ring < 2` rescues only the first two rings, the bank, by flipping any downward normal there. The slopes below keep the reversed normal, so they pick up light from the wrong side. The comment claiming the slopes "keep their true facing" is wrong.

Rather than extend the flip to more rings, I reverse the operands to (p10 - p00) crossed with (p01 - p00). That faces out of the sand on every band and agrees with the existing clockwise winding, so no triangle order changes. I keep the ring < 2 guard in case a bank corner sits where the product still dips below level, and I rewrite both comments to say the normal faces out and that the winding is clockwise seen from it. A test should assert that each triangle's winding is clockwise relative to its normal and that the normal faces outward, much like the new box test in GameTests. That probably needs P or the sand builder reachable outside the scene, which I still have to check.